The private helpers behind the icon and repository-item plug factory methods have names that say nothing about what they do. Examples are Avatar, PortModel, StateModel, ClientModel, MapPlug, CloneModel, MenuPlug, TextPlug, StartPlug and DisablePlug. Someone reading BuildIconSize or the Get*Plug wrappers cannot tell what is being converted, drawn or created without opening every helper. These helpers should carry descriptive names that match their purpose, so the icon-sizing and icon-building paths and the plug factories read clearly. The public methods' signatures and behaviour must stay the same, since callers depend on them.

Right now BuildIconSize and the icon-building method both cast the result of Avatar(icon) to int and pass it to PortModel. They then compare the result against 0xf000 to pick a path. The existing comment explains the split: codes at or above 0xf000 take the SetModel path, and lower codes take ReferenceModel. The building method has the same split, drawing through StateModel with an entry from m_IconFontSizes or through ClientModel. The public Get*Plug methods are thin wrappers that forward to MapPlug, CloneModel, MenuPlug, TextPlug, StartPlug and DisablePlug. None of those names hints at its role, which is why this code is hard to maintain.

From how the helpers are used, I can work out better names. Avatar turns a FontIcons value into something that casts to int, so ToFontIcon fits. PortModel yields the number compared against 0xf000, so GlyphCode. The two drawing helpers become DrawOtfGlyph for the high-code branch and DrawElegantGlyph for the low one. Those names are my reading of what the two branches render, and the helper bodies still need a look to confirm it. Each plug helper gets the name of the public method it backs, with New in place of Get: NewMoneyPlug, NewIntPlug, NewDecimalPlug, NewStringPlug, NewComboBoxPlug and NewMemoEditPlug. I keep SetModel and ReferenceModel as they are for now so the rename stays limited to names I can justify from the call sites.

I could collapse the wrappers and have callers use the helpers directly. That would change the public API, though, and the wrappers also hold the default arguments, such as decimalPlaces of 2 for money and 3 for decimal. So I leave the wrappers' signatures and bodies as they are and only change what they forward to. Pure renames keep behaviour identical.

The helpers are defined in other files, or in other parts of this class, so their declarations must be renamed too, along with any other call sites. I will let the compiler show me what I miss. The 0xf000 threshold has to stay identical in BuildIconSize and the building method, as the comment requires. The m_IconFontSizes lookup still throws KeyNotFoundException when the size has no entry, and the rename leaves that unchanged. I should check whether anything looks up these helpers by string name, through reflection or serialization, since a rename would quietly break that.

Tests should pin down behaviour, not names. For a glyph on each side of 0xf000, the computed size should match the expected branch. Each Get*Plug method should return an item of the same type with the same default settings as before. The icon-building method with a size missing from m_IconFontSizes should keep its current behaviour.